When a program element is converted into its DLL structure, the SQL statement text and the icon file name are never handed across. The native side therefore gets nothing for either value, and user-configured SQL statements and custom icons have no effect at runtime. Both should be passed through.

The conversion routine fills the native struct field by field. Strings are copied into unmanaged memory with Marshal.StringToCoTaskMemUni, as already done for DbSqlRange and SqlStatementOutput, and the comment notes that these blocks are later released with Marshal.FreeCoTaskMem. SqlStatement and IconFileName are simply never assigned, so the struct fields keep whatever default they had. I'll add the SqlStatement assignment next to the other SQL strings, using the Unicode variant like its neighbours. iconFileName gets StringToCoTaskMemAnsi because the native field is probably declared as a narrow char pointer. I still need to check that declaration, since a wrong encoding would garble the path.

A null string gives a null pointer, so a missing statement or icon stays null, which the native side probably already treats as "none". The matching free routine probably needs FreeCoTaskMem calls for these two fields, or they leak. That needs a look. A test should round-trip a non-empty SqlStatement and IconFileName through the struct, check that null values become IntPtr.Zero, and confirm the memory is released.